Timed UI effects run slow on high-refresh displays. At 120 frames a second a 0.2 s fade takes noticeably longer than 0.2 s. Scaling an element that has no inline scale should also start from its natural size and shrink smoothly. Effects should last their stated duration at any frame rate.

Today the tweens in CinematicAnimator add Time.deltaTime to `elapsed` on each scheduled tick. The UI scheduler ticks on its own roughly 16 ms cadence. At 120 fps that is about every other frame, so each tick adds one short frame's time and the effect runs at about half speed. It also freezes when the time scale is 0. The fix is to add the real time between ticks, from the timer's `now`, and use deltaTime only on the first tick. Fixing the tick frequency instead would not help, because the scheduler decides it. Fade, the counter and the fill each repeat this loop, so all of them need the change.

In the fade test I run the player loop with 8 ms frames, which is probably what the second argument to PlayerLoop.Run means, and check that opacity reaches 1 within 0.25 s. Separately, Scale on a plain VisualElement with no inline scale should sit strictly between 0.5 and 1 halfway through. Where Scale reads its start value still needs a look.